The math library's saved types cannot be read from or written to XML unless something outside the library builds the lookup tables of readers and writers by hand. Every new serializable type means another manual entry, and a forgotten entry only shows up when a file fails to load or save. The library should offer a single entry point that fills a caller's reader tables and a writer with every reader and writer the library defines. New types should then be picked up without further edits.

The Helper class currently holds only the IsDifference dynamic property and its extension methods. It offers no way to feed the XML layer in LorsaRa.Common.XML. Types here declare their readers and writers as nested classes: an Activator implementing IObjectActivator, parsers implementing IXmlParser, and writers implementing IXmlWriter. Probably each of those is currently wired into the dictionaries by name somewhere else. I want two public static methods. One takes a version plus the activator and parser dictionaries. The other takes an IWriter and fills its XmlWriters map.

Instead of a hand-kept list, I scan typeof(Helper).Assembly.GetTypes() and key each hit on its declaring type. For readers the key is owner.ToString(). Activators are found by the nested name "Activator" together with IObjectActivator. Parsers and writers have no fixed name, so they need an explicit opt-in marker, AutoRegisteredXmlParserAttribute or AutoRegisteredXmlWriterAttribute. Without that, helper parsers that are not meant to be defaults would be registered. I still need to check that these attributes exist in Common.XML or add them.

I skip open generics, abstract types, and top-level types. Reader types without a parameterless constructor are skipped too, because I build them with System.Activator.CreateInstance. I have to qualify that call because the nested name Activator makes the bare name ambiguous. Assignment by indexer means a later hit overwrites an earlier one instead of throwing. The version argument goes unused for now. A test should check that a known closed type's Activator lands under its type string, that an unmarked nested parser is ignored, that a marked writer is keyed by its declaring Type, and that nested generic definitions are skipped.